In the New Window, right-clicking a panel header brings up a panel menu that doesn't work. Its rows are blank instead of showing the captions the main window uses, and its Insert entry offers no reports at all. In the main window's default dashboard the same actions behave correctly: Insert lists the data reports, and choosing Web Page... puts a page into the panel. The New Window should match that. Its header menu should read the same captions, and Insert should open the same reports, so a page can be inserted into a panel there.

Today PowerWindow.PreparePanelHeaderMenus calls CreatePanelHeaderMenus, builds a fresh ContextMenuStrip out of the shared panel menu items and shows it at Cursor.Position. Two things look wrong with that. The items never get their Text set at that point, which probably explains the blank rows. And MenuInsert is never given its insert entries: the Olap, Segmentation, Rank Trend, Sql, Web Page and Reporting Services items are created and wired to OnPanelHeaderMenuClick, but none of them is added to MenuInsert's DropDownItems, so Insert has nothing under it. A separate strip popped at the cursor also runs against the header's own PopupMenu. That kind of competing menu is what issue 55 was about in the main window, where the window's menu opened over the header's.

My plan is to fill the clicked header's PopupMenu, the one the right-click already opens, rather than showing a menu of my own. I'll clear its items and add the panel items, setting each caption from My.Resources (CopyPanel, PastePanel, PastePanelMembers, ClosePanel, NewWindow, Insert, RankQuadrantGraph, CurrentMemberGraph) so the text matches the main window. Refresh and Properties come out of the list because they have no resource captions to match against. In the creation code, MenuInsert gets its seven drop-down items right after they're constructed. Clearing the header menu first matters because the same ToolStripItem instances move between headers, and a repeated right-click shouldn't stack duplicates. The summary comment needs rewording to describe the right-click and the captions.

For the test, I'll extend the existing dashboard test rather than write a new one. The Web Page insertion becomes a reusable action, and I run it again inside a window opened through RSBNewWindow. There I take the second SmartPanel across the main panel's SmartPanelViewers, right-click its first CPHeader at DrawBounds, find Insert by its caption and click it for real. That Single lookup on "Insert" only succeeds if the caption is set, so it pins the caption fix. Then the same dialog flow must leave a WebBrowserSource whose NavigatedUrl is the entered address, which proves Insert has its entries and that they are wired up.

The window gets closed in a Finally block so that a failure doesn't leave it open and break the Single() lookups in later tests.